The event-sink setup code builds the interface ID passed to FindConnectionPoint with casts on every 16-bit field, even where the literal already fits. This clutters the IDs and hides the casts that are needed. Trim the redundant casts everywhere without changing any interface ID.

Right now tempid is built with the Guid constructor that takes an int, two shorts and eight bytes, and each short argument carries an explicit (short) cast. A constant int literal that fits in a short converts implicitly, so casts like (short)0x11d0 only add noise. Some casts are still needed: 0xf930 and 0xdcda are above short.MaxValue, so unchecked((short)...) must stay. The same goes for unchecked((int)0x94f57ce7) on the first field, which is above int.MaxValue. I am dropping only the casts the compiler does not need. The resulting Guid values are bit-for-bit the same.

The string Guid constructor would read more naturally, but it parses at run time and changes the shape of code that probably matches its sibling sink classes. So I am keeping the numeric form. The same pattern sits in several other sink classes in QuaneMex, and I am updating them together so they stay consistent. A test should check that each tempid equals its expected canonical GUID string. It should also check that FindConnectionPoint still returns a connection point afterwards.